In the connection settings dialog, entering a remote timeout or port that is not a number, or is out of range, crashes the dialog with an exception. The dialog should show an error and let the user correct the values, and it should leave the master untouched.

Today, once Validate passes, the handler sets m_master.OnlineMode to External. Then it calls uint.Parse on txtRemoteTimeout.Text and ushort.Parse on txtRemotePort.Text inline while building OnlineCommConf. An existing comment admits Validate only checks that the fields are not empty, so text like "abc" or a port above the ushort range throws here. That is an unhandled exception. It also comes after OnlineMode has already been changed, so the master is left half-configured.

I'll parse both values with TryParse before touching m_master. On failure I show an error MessageBox and return, so DialogResult is not set. I could wrap the Parse calls in a try/catch instead, but that would still run after OnlineMode is written. Parsing first keeps the writes all-or-nothing. Tests should cover non-numeric and out-of-range input in each field, including a negative timeout. They should confirm the dialog stays open and neither OnlineMode nor OnlineCommConf changes, and that valid input still builds the GDB comm string as before.